When monitoring configuration lists several IBM MQ queues under the same application, only the first queue read for that application is kept and the rest silently disappear. Every distinct application-and-queue pair should be monitored, while exact duplicates are still collapsed.

In the IBM MQ branch, the code deserializes the configured entries into configuredIBMMQArtifacts. It then groups them by applicationName alone and takes the first entry of each group. The intent is de-duplication, but the key is too coarse. Entries (A, Q1), (A, Q2) and (B, Q3) come back as only (A, Q1) and (B, Q3), so Q2 is never monitored. The existing comment even records this as the behaviour. The fix is to widen the grouping key to an anonymous object holding applicationName and queueName. Anonymous types give value equality, so GroupBy compares both fields. I keep the GroupBy/First pattern instead of switching to Distinct, because Distinct would depend on the element type's equality, which I haven't checked.

Edge cases: exact repeats of a pair still collapse to the first one read. String comparison stays case-sensitive, so "q1" and "Q1" count as different queues. I also need to update the comment. Code that consumes this list probably assumes one entry per application and still needs a look. A test should feed (A, Q1), (A, Q2), (B, Q3) plus a duplicate (A, Q1) and expect exactly three results.